When modules are converted, the type read from page 1001 is replaced by the page 1008 type whenever it is Classic. A genuinely Classic module can therefore be re-typed, while a module with no type on page 1001 stays Unknown and is never refined. Page 1008 should only fill in a missing type, and Blend modules lacking an associated project should reliably get 0.

Today the converter reads `ProntoModuleType` from page 1001 and, if it is Classic, overwrites it with the page 1008 type. That logic is backwards. A module that page 1001 explicitly marks as Classic should keep that type. A module with no type there, which comes through as Unknown, is the one that needs page 1008. With the current check, Unknown modules never reach the Blend branch even when page 1008 says Blend. I want to switch the condition to Unknown and reword the comment to match. The Blend check still runs afterwards, so it sees the refined type.

For Blend modules I read `AssociatedProjectId` through `GetLongItemPageField` with an explicit default of 0. This matches the later comment that modules without a blend value get 0. What the call does today when the field is absent probably needs a look. The `DirectoryServer` alias looks unused here, so I can drop it. A test should check four cases: Classic on page 1001 stays Classic, Unknown picks up the page 1008 type, Unknown that becomes Blend via page 1008 triggers the project lookup, and a Blend module with no `AssociatedProjectId` ends up with `blendProjectId` 0.